Equipping an active skill that is already among the XinFa skills can crash or go to the wrong slot. When the match is found only through the second lookup, the replacement fails. New entries should land in the XinFa slot. The XinFa slot scan should stop at the first non-matching slot.

Right now the replacement branch runs when either skillIndex or skillIndex2 is non-negative, but it always indexes XinFaSkills with skillIndex. If only skillIndex2 matched, skillIndex is negative. Then XinFaSkills[skillIndex] throws before RemoveAt(skillIndex) is reached. The simplest fix is to fall back to skillIndex2 when skillIndex is negative. Restructuring the two FindIndex lookups would be more churn than this needs. The new SkillItem also takes its Pos from exInfo.GonfaType, which is the technique's type and not the XinFa position. It should use XinfaPos.

Further down, the loop that sets isXinFaSlots to false keeps iterating. A later slot could then flip the flag or do extra work. Breaking right away makes the first mismatch final. A test should cover a skill matched only by the second lookup, and it should check that the new item's Pos equals XinfaPos.